When records are deleted from the recycle bin, the next record is not reliably selected and opened. The selection gets lost, or lands on the wrong item, after the bin refreshes. After a deletion the following record should open so users can keep working through the bin.

Right now, in the Dispatcher.Invoke callback that runs once the busy window closes, the code removes each node with RecycleMG.DeleteNode, then calls UpdateRecycleList, and only then calls OpenNextRecycleRecordFile. UpdateRecycleList reloads the bin from the database, and that probably rebuilds the list and drops the current selection. So OpenNextRecycleRecordFile no longer has a position to work from when it looks for the "next" record. The single-node delete path in the other handler has the same order and the same problem.

I'll swap the two calls in both places. The next record gets picked from the list as it stands just after the nodes are removed, and the reload runs afterwards. I'm not adding a saved-index mechanism because reordering is enough. One thing I still need to check is whether UpdateRecycleList keeps the selection that OpenNextRecycleRecordFile sets. A test should delete records, including the last one in the bin, and confirm the expected next record is open after the refresh.